In the alarm element, IsVisible decides visibility from the client's eym flag. A neighbouring check that tests the same condition uses dwe, so the two can disagree about one client. IsVisible should follow the same flag. The multi-touch predicate it calls should also carry a readable name everywhere.

Today IsVisible returns true whenever Daq holds. Otherwise it returns true when there is no client, when the client's eym flag is clear, or when Cdz is false. The lpu method in another alarm class builds the same expression from Data.GlobalData.dwe, so these two visibility-style checks probably disagree whenever eym and dwe differ. I am treating dwe as the intended flag and switching IsVisible to it. That changes behaviour, not just a name, because dwe already exists as a separate field. I will update the summary comment to match.

Cdz is used by every touch and gesture branch in these alarm files, so I am renaming it to IsMultiTouchEnabled and updating all of its callers together. A test should pin down that with Daq false and a client present, IsVisible follows dwe rather than eym. It should also check that IsVisible still returns true when there is no client or when multi-touch is off, and that Daq still forces true.